When nested looped activities are collected, the outsideIn argument is passed down but has no effect: every loop is always listed before the loops nested inside it. Callers that ask for inside-out order (outsideIn false) should get inner loops before the loop that contains them.

Right now the loop over collection.Objects adds each LoopedActivity to result and only then calls GetAllNestedLoopedActivities on it to gather deeper loops. The outsideIn flag is handed to that call, so it reaches every level, but nothing ever reads it. The order is fixed as outer before inner whatever the caller asks for. Callers that need inner loops handled first, probably for bottom-up processing, get the wrong order without any sign of it.

The fix is to make the add conditional: add the loop before the recursive call when outsideIn is true, and after it when false. That gives a pre-order versus post-order walk at every depth. Reversing the whole list afterwards would not work, because it also flips the order of sibling loops. Sibling order should stay as it is in collection.Objects, and adding inside the walk keeps it. I also update the comment to describe both orders. Tests should cover two levels of nesting plus siblings, check the order for both values of the flag, and check that an outsideIn true call returns the same list as before.